A struck object that shakes does not come back to its exact starting rotation. Recovery stops only close to it, so a small tilt remains. Striking it again mid-shake records the tilted pose as "original," and the error builds up. The object should always return exactly to its rest orientation.

Right now the recovery step lerps `transform.rotation` toward `originalRotation`. It clears `shaking` once the angle drops below `recoveryCompleteAngle`, and nothing ever sets the rotation to its final value, so a leftover offset stays. The trigger path is worse. Each strike overwrites `originalRotation` with the current transform rotation, even while the object is still pivoted from an earlier strike. Striking twice quickly therefore makes the displaced pose the new rest pose, and repeated strikes drift the object further.

I'll snap to `originalRotation` when the threshold is reached, just before clearing `shaking`. The trigger should only capture `originalRotation` when not already shaking. I keep the lerp and the threshold as they are rather than tightening the angle, because a smaller threshold would still never land exactly. The test should assert the angle to identity is exactly zero in three cases: after a single recovery, after a second strike, and after a strike that lands while the object is already shaking.